In the game information class, the two per-wave lookup helpers build their result in a local simply called `array`. One returns the fleet's ship IDs for a wave and the other returns their positions. Readers can't tell what each returned array holds without tracing it back. The result arrays should have descriptive names so the code reads clearly, with behaviour unchanged.

Both helpers take a `waveNum`. Each one first counts the entries in `ComFleetWave` that match it, allocates an array of that size, then walks `ComFleetWave` again and copies the matching entry. One copies from `ComFleetID` into an int array. The other, `get_posData`, copies from `ComFleetPos` into a Vector2 array. In both, the local is named `array`, which says nothing about its contents. I'm renaming them to `shipIDs` and `positions`.

This is purely a rename of locals. Nothing about the counting, the indexing with `i` and `j`, or the returned values changes, and callers and method signatures are untouched. I'm not merging the two loops or the two methods here, because that would change structure and is beyond what's asked. The behaviour to keep is simple: for a given wave, each method still returns the matching IDs or positions in their original order. That includes an empty array when no entry matches.